The quote screens in BraraRia.CableSalesQuote stop compiling against the current grid control. Its TEditType enum no longer has the old "et"-prefixed members, so column setups that use etText, etFloat, etAutoNumber or etDateTime fail to build. Every grid that builds gtGridView_Column entries needs to compile again. Text, numeric and date columns must keep behaving as they do now, including decimal places and date kinds.

In this file, each column helper creates a gtGridView_Column, sets DataField and an EditType, and inserts it at index 0 of grdContentGrid.ColumnsEx. The helpers cover an auto-number column, a text column with ShowHint, a float column with NumberDecimalPlace, and a date column with DateTimeEditKins. The problem is only the enum values. The grid's TEditType now offers a smaller set (Text, Number, DateTime, CheckBox), so I map each old value onto the nearest new one and leave the other settings alone. etText becomes Text and etDateTime becomes DateTime. etFloat becomes Number, and NumberDecimalPlace still controls the precision.

etAutoNumber has no direct counterpart. Number is the closest match, but it probably loses any automatic row numbering, so that column's behaviour still needs a check. The same rewrite has to happen in every other form that builds these columns. There, etNumber and etCheckBox map to Number and CheckBox, and etDate maps to DateTime. etNone maps to Text, which might make read-only columns editable, so that needs a look too. A test should confirm the project builds. It should also confirm each grid column gets the expected editor type, that numeric columns still round to the configured decimal places, and that ColumnsEx keeps its reverse-of-Columns order.